Callers that hold a RoomData, such as an entry from a room listing, cannot join that room directly through the room wrappers. They have to pull out the room id by hand each time. Joining should accept the RoomData itself, with the same success, error and options behaviour as joining by id.

RoomBase<TState> is the shared base for the room wrappers. It joins rooms on the server at EndPoint, lets subclasses register handlers after each join, and handles reconnect attempts. Today a caller holding a RoomData has to pass room.roomId to JoinRoomByIdAsync itself. I'll add an overload-style JoinRoomAsync(RoomData, ...) that forwards roomId, onSuccess, onError and options unchanged to JoinRoomByIdAsync. The timeout, handler registration and reconnect behaviour then stay in one place and are not duplicated. The class is also declared partial, but I'll drop that modifier, which is probably only safe if no other part declares RoomBase. I still need to check that before removing it.

A null room would throw before reaching the id path, and I leave that to callers. A test should confirm that passing a RoomData joins the same room as passing its roomId, and that the callbacks and options reach JoinRoomByIdAsync.